The grid's HTML preview still reads the cursor and output objects through opaque members (`gjy()`, `g()`, `a()`) that no longer match the renamed template API used elsewhere. The preview should use the same clear accessors, so this code stays consistent, readable and in step with the emailing and printing paths.

Right now the render callback decides between joined plain-text output and sanitized HTML by checking `cursor.gjy() != 0`. It takes `cursor.g()` outputs and reads each with `output.a()`. It then flags a warning when `cursor.g()` is less than `outputs.Count`. Those names tell a reader nothing. The emailing code already counts with `cursor.TotalItems` and is moving to read output text through `ReadResult()` instead of `.Output`, and the printing side is also moving to descriptive names. The grid preview should match. I'll use `cursor.TotalItems` for the take count and for the warning comparison, and `ReadResult()` for each output's text.

For the format check, the natural source looks like the template's output format through `TemplateUtilities.GetOutputFormat(template)`, cast to int and compared against zero. Keeping the `!= 0` test preserves the branch meaning, if that is what `gjy()` reported; I should confirm that. The separator from `ResourceLookup.CreateTimeout("", 17)` and the HTML fallback stay unchanged. A test should cover both branches, and check that the warning is set exactly when fewer items were rendered than outputs exist.